Several game scripts use one- and two-letter names for state flags and Invoke targets, such as the helicopter's attack flag `b`, which makes them hard to read. Give these cryptic names descriptive ones so the intent is obvious, without changing any behaviour.

In the helicopter script, `vertolet`, the field `b` starts true. In Update, the helicopter moves along `direction`. When its x distance to the player drops below 5 and `b` is still true, it hides `see1`, runs the attack for the current `type`, and sets `b` to false. The existing comment already says this flag makes the attack fire once per flight, while Invoke carries the rest of the volley. So the flag means "attack ready", and I'm renaming it `attackReady`. The comment also refers to the flag by name, so it has to change too, or it will point at a name that no longer exists.

This is a pure rename, so the condition, the threshold and the order of operations stay exactly the same. `b` is a private field, so nothing outside this class should refer to it. I should still search for any other uses in the class.

The same cleanup runs across other scripts, and there Invoke targets are renamed as well. Those calls are matched by string, so each Invoke string must change together with its method name, or the call will fail at runtime rather than at compile time.

A useful check is that the helicopter attacks exactly once per pass within 5 units of the player, the same as before.